The Backup loopback test server answers every request path with the backup file whenever the bearer token is right. Tests therefore cannot tell whether the client calls the correct backup endpoint. The fake should reject other paths so that a wrong URL makes a test fail.

Right now Loopback.Backup only checks the Authorization header. A request carrying "Bearer secret" gets the body sent back as fileName, and any other token gets 401. The request path is never examined. So if the client builds a wrong URL, a typo or a missing segment, the test still passes. I want the fake to behave like the real server, where only /api/db/dbbackup.php serves the backup.

I'll add a path check before the auth check. A path other than /api/db/dbbackup.php gets 404 and returns right away, and the 401 and success branches stay as they are. Checking the path first matches what a real server usually does: an unknown route is not found whatever the token is. I'll compare ctx.Request.Url.AbsolutePath, which ignores any query string, so query parameters don't matter. The doc comment needs to mention the 404. Existing tests probably already request that exact path, but I still need to confirm it. A new test should assert that a bad path yields 404 even with the correct token.